A rail on the roof canvas cannot tell which module row it belongs to. Only modules know the canvas they sit on. Rails, and elements in general, should be able to report the nearest module row, counted from the top, so placement and checks can rely on it.

The rail constructor already takes p_RoofElemente, but it never passes it on: it calls the DachElement base with only position, scale factor and size. The module keeps its own private m_RoofElemente for the neighbour search. So the base class has no idea of the canvas, and a rail has nothing to measure its row against. I want the canvas to sit in the base class, as an optional constructor parameter that goes into a protected Dachflaeche property. Any element can then work out its nearest row, with -1 when there is no canvas or no modules. Rail and module then both hand their RoofElemente to the base, and the module drops its private field for Dachflaeche.

The optional parameter keeps other subclasses compiling. Those still probably need a look to see whether they should pass the canvas too. A test should check that a rail lying among the lower modules reports row 1 while the module nearer the ridge is row 0.